When the form's attachment tab or D02-TS tab is made visible from a background thread through SendData_Dinhkem or SendData_D02TS, the form can throw a cross-thread exception or fail to update. The tab should show reliably no matter which thread calls these methods.

SendData_Dinhkem and SendData_D02TS are probably called from a worker thread. Every other statement in them already goes through this.Invoke: setting LoaiDinhKem, setting IdRef and calling LoadForm on the user controls. The first statement in each method is the exception. It sets DinhKem_TabPage.Tab.Visible or _D02TSTabPage.Tab.Visible directly. Changing a control's visibility off the UI thread is not allowed in WinForms, so it can raise a cross-thread exception or leave the UI in a bad state. Because it runs first, it can also stop the later calls from running at all.

The simplest fix that matches the rest of the code is to wrap those two assignments in this.Invoke as well. Invoke is synchronous, so the tab is visible before LoadForm runs and the order stays the same. Merging all the calls into one Invoke would be tidier, but it changes more than the fix needs. One edge case: if a caller is already on the UI thread, Invoke still works. A test should call both methods from a background thread and check that no exception is thrown and the tab becomes visible.